The screen saver registry test is unreliable when the suite runs under Mono. It opens one handle to the current user's Control Panel\Desktop key, writes a competing screen saver path through it, and then reads the results back through another handle. Under Mono's registry emulation, values written through one handle may not be visible through another. The test can then see stale values and fail, or restore the wrong value afterwards. The test should read and write those Desktop values consistently under both Windows and Mono, and leave the original SCRNSAVE.EXE setting exactly as it found it.

Right now ScreenSaverRegistry_SetPointsAtScrCopyOfTheViewer creates one RegistryKey for "Control Panel\Desktop" and keeps it open for the whole test. It reads the old SCRNSAVE.EXE through that handle and sets a Bubbles.scr path through it. After calling Settings.SetSSSAsScreenSaver, it opens a second handle with OpenSubKey to check ScreenSaveActive and the SCRNSAVE.EXE path. The finally block goes back to the first handle to restore or delete the value. Settings itself almost certainly opens its own handles. So under Mono the long-lived handle and the later ones can disagree about what is stored. That is probably also why the first handle is never disposed.

I want every access to open a fresh key, do one thing, and dispose it. A small private static helper, DesktopValue(name, value, set), can do this. It calls CreateSubKey on the Desktop path inside a using block. When set is true and the value is non-null it calls SetValue. When set is true and the value is null it calls DeleteValue without throwing if the value is missing. It always returns GetValue afterwards. With this one shape, the initial read, the override, the assertions and the restore all go through the same route. The restore in finally collapses to a single call that passes oldValue: it rewrites the value when one existed and deletes it when none did, which is exactly the earlier two-branch logic. A comment on the helper explains why it reopens the key, so nobody later "optimizes" it back into a shared handle.

The assertions stay the same. ScreenSaveActive must equal "1". The file that SCRNSAVE.EXE points at must be byte-identical to the viewer assembly. IsSSSTheScreenSaver must flip from false to true. The cleanup of the .scr and .config copies is unchanged.